The query service is out of step with the shared result types it builds. Insight and episode retrieval return their hits in two differently named shapes, and the response records now use different member names. The fair-use notice on a reduced response is now exposed as `Limited` and `Hint`, and an insight match reports its supporting episodes as `SourceEpisodeCount`. The query paths need to build their results against these names so the project compiles and clients see consistent field names. Scoring, filtering, fair-use behaviour and ordering must not change.

The service scores retrieval hits in four places: the insight-only query, the episode-only query, and the insight and episode halves of the combined query. Insight hits are read through `r.Insight`, `r.Similarity` and `r.LexicalScore`. Episode hits are read through `r.Episode`, `r.Similarity` and `r.Lexical`. So the two kinds of hit already disagree on what the lexical score is called. The retrieval side now probably returns one scored shape for both kinds. In that shape the entity is `Item`, the vector score is `SemanticScore` and the text score is `LexicalScore`. Every access in these projections has to follow it.

The response records have been renamed alongside. `FairUseInfo` is built in two places, once where the minimum score is raised to `ReducedMinScore` and once where the limit is cut to `ReducedLimit`. It no longer takes `IsReducedResponse` and `Message`; it takes `Limited` and `Hint`. `ContributorScore` and `Threshold` keep their names. The hint text itself stays the same. `InsightMatch` now calls the count of linked episodes `SourceEpisodeCount` rather than `EpisodeCount`. It is still filled from `EpisodeInsights.Count`, in both the single-query path and the combined path.

I will rename at each construction site and not add an adapter or mapping layer. The values are identical and only the names differ, so a translation step would just keep two vocabularies alive. The insight-only query projects into a local tuple whose fields are `Insight`, `Similarity`, `Lexical`, `EffectiveScore` and `FinalScore`. I am keeping those tuple names and only changing what feeds them (`r.Item`, `r.SemanticScore`). The code after that point reads the tuple, so apart from the `SourceEpisodeCount` rename it stays untouched and the change stays narrow. The other three paths build `InsightMatch` or `EpisodeMatch` directly from the retrieval result, so those accesses are renamed in place.

Behaviour must stay the same. The `ScoreInsight` call still receives the semantic score, lexical score and the same weights. `Scoring.RelevanceScore` for episodes still gets the semantic score before the lexical one, and that weight is still passed twice into `EpisodeMatch`. `Scoring.EpisodeQuality` still receives `OutcomeResult`. Ordering by `FinalScore` for insights and by `Weight` for episodes, followed by `Take(limit)` in the combined episode path, is unchanged. The positional arguments to `EpisodeMatch` must stay in the same order. After the rename the semantic and lexical scores sit next to each other, and swapping them would still compile. I will check that carefully.

Other code must change too. Anything serialising or reading `FairUseInfo`, `InsightMatch` or the scored retrieval result elsewhere probably needs the same renames. The controllers and any client contract tests or documented JSON examples still need a look. The same applies to the graph view that reads `EffectiveScore`, `Similarity` and `LexicalScore` from matches. The status renames elsewhere (`Validated` in place of `Active`) may affect how the query filters by status. That mapping is not something this service defines, but it is worth confirming.

Tests should cover three things. First, a reduced response carries `Limited` set to true along with the contributor score, the threshold and the hint. Second, `SourceEpisodeCount` equals the number of linked episodes. Third, for a known pair of semantic and lexical scores, an episode match's weight, `Similarity` and `LexicalScore` come out in the right slots.